Accounts on the device should always list in the order they were first added. Re-saving an account, for example after a sync refresh, should not change its position. The account list and "first account" depend on this order being stable across saves.

Today GetAll sorts accounts by CreateDate, then Id. Save hands the item straight to AccountRepository.Save. An Account object that is rebuilt before saving, such as one filled from server data, probably carries no add date or a different one. Each save can then overwrite the stored date, so the order drifts. I want a field that means "date added on this device", DateAdded, and GetAll should sort on it. Save keeps the field stable. If the incoming item has DateTime.MinValue, I take the stored row's DateAdded from AccountRepository.Get(item.Id). If no row exists, I use DateTime.Now. An explicitly set date is left alone.

The model and the table need the DateAdded column, and that still needs a look. Any other code that reads CreateDate for ordering should be checked. Existing rows may hold MinValue in the new column and would then sort first, so a migration or a check of defaults is probably needed. A test should save two accounts, re-save the first one as a fresh object, and assert that GetAll keeps the original order.